Tutorial steps that teach a set of cards need a reliable way to tell whether the player has selected exactly those cards: the same ones, with nothing extra and nothing missing. A taught card that has since left the hand must count as a failed match. Without such a check, a step can move on when the selection is wrong.

This helper class already resolves spelled-out cards against the current hand. InHand reads one card, and Cards reads a space-separated list by mapping each entry through InHand. RankInHand collects every plain card of a given rank. What it lacks is a way to compare the player's current selection with what a step teaches. I think InHand can yield null when a card is no longer in hand, so a wanted list built from Cards may contain nulls. Any comparison has to treat a null as a mismatch, not skip over it.

I am adding a small Exactly(selected, wanted) that materialises the wanted list once. It fails if the list contains null. It then requires the counts to match and every wanted card to be in the selection. Because the counts match and the containment check uses the default equality of Card objects, extra or missing cards are caught. Order does not matter. I am not using a set comparison, because checking the count alongside Contains is enough and keeps the intent plain. Tests should pin down that an exact match passes, that a superset or subset fails, that a different order still passes, and that a wanted card missing from the hand fails.